The multiplayer running test only checks the case where the second player (BOB) scores nothing and the first player wins. It never shows that a second player who actually gains yards gets a real score and is recorded as the winner. The test should cover BOB outscoring ANN, so the winner badges and the saved top-scoring player name are checked for player two.

Today, after BOB's intermission, the test clicks BTN_NextPlayer, taps, waits 3.2 seconds, sets game.downsLeft to 1 and waits 9. BOB never makes progress, so his score reads "0", SPR_Player1Wins shows, and the "RunningGameScorePlayer" preference holds "ANN". That leaves the other branch untested: player two winning, the player-two badge, and player two's name being stored. ANN's score is "100", so I want BOB to clearly beat it.

I drop the 3.2-second wait so I can change game state right away. I set downsLeft to 1 and yardsLeft to 90.5, wait 0.1, then set yardsLeft to 80. The small wait probably lets the game record a starting yard line before the jump, so the drop counts as yards gained. The 0.1 step may not be needed; that depends on how the game samples yardsLeft, which I still need to check. A 12.5-second wait then gives the down time to end and the results screen to show. The test should assert that BOB's score reads "200", that SPR_Player2Wins shows and SPR_Player1Wins does not, and that the preference holds "BOB". ANN's "100" row stays unchanged.